Registering or updating a user crashes the login control whenever the user service returns nothing. This happens, for example, when the backend cannot be reached. Instead of crashing, the form should stay usable when that result is missing. The result dialog shown after a successful registration also needs to be cleaned up once it closes.

The registration handler hashes the password, calls NUserBLL.UpdateUser, and immediately indexes rmsg["issuccess"]. If UpdateUser returns null, that lookup throws a NullReferenceException. UpdateUser probably returns null when the request fails, but I still need to check that. The else branch also reads rmsg["message"], so it would fail the same way. I'll guard the success check with a null test and turn the else into "else if rmsg != null". That way a null result falls through quietly and doesn't touch lblShowMsg. Showing a "service unavailable" message would be friendlier, but right now I only want to stop the crash.

The two password-change handlers call UpdateUserPassTo and have the same unguarded lookup, so they get the same null check. There is one more issue: the FormShow instance from ShowDialog is never disposed. A modal form isn't disposed automatically when it closes, so I'll dispose it once DialogResult has been read. A test should stub UpdateUser to return null and assert that no exception is thrown. It should also check that a failure payload still shows its message in lblShowMsg.